The POS bill data access fails to find its database when the app runs from a normal local folder. The database path is built from the assembly's CodeBase, which is a URI, not a file path. So opening POSDB.sdf and the compaction step that sets its password both miss the file. Both should resolve the real directory next to the executable.

Right now `PGetConnectString` and `PSetPwdForPOSDB` pass `Assembly.GetExecutingAssembly().GetName(False).CodeBase` straight into `Path.GetDirectoryName`. CodeBase is a URI, with a `file:` scheme and forward slashes, and any spaces are escaped. So the directory that comes back is not a usable filesystem path. In `PSetPwdForPOSDB`, `File.Exists(InCon)` then probably returns False and the routine exits without doing anything. The connection string points at a bogus location too.

I'll wrap CodeBase in a `Uri` and take `LocalPath` before getting the directory. `LocalPath` also unescapes characters such as spaces. Hand-stripping the scheme prefix with string operations would miss that and is fragile. `Assembly.Location` might look simpler, but I suspect it isn't dependable on the target framework, so I'll stay with CodeBase, which the rest of the code already uses.

While I'm here, I'll make the connection string use `POSDB.sdf`, the same name as the password routine, so the two can't drift apart. The same CodeBase pattern builds the paths for the other .sdf files and the error log, so those sites need the identical fix.

A test should check that the resolved path has no `file:` prefix and that it works when the folder name contains a space.